In the Media Foundation sample handling, the locals that hold the buffer's current length and the pitch returned by Lock2D have unclear names: `lcloen` and `ptrSz`. `ptrSz` in particular suggests a size, yet it is stored as the stride, and the stride can be negative. Readers misread what feeds MemorySize versus Stride. The names should say what the values are, with no change in behaviour.

Right now the code takes the first buffer of the sample and reads its current length into `lcloen`. It casts the buffer to IMF2DBuffer and calls Lock2D, which returns a pointer and `ptrSz`. The length goes into MemorySize and ValidMemorySize. `ptrSz` goes into VideoFormat.Stride. The comment already explains that the size comes from the current length and the stride comes from Lock2D, possibly negative for bottom-up images. The names fight that comment. `ptrSz` reads like a byte count, and someone could easily swap it into MemorySize. `lcloen` is simply unclear.

I'm renaming them to `currentLength` and `pitch`, which match GetCurrentLength and the Lock2D out parameter. I keep them as locals rather than writing straight into m_Buffer, so the error-code checks stay as they are. It is a pure rename, so control flow, the zero-return checks and the assignments stay the same. The related files get the same treatment: `getone` becomes `done`, and the tilt cache `prevPanPosition` becomes `tiltPosition`. A test only needs to confirm that the buffer's size and stride still come through unchanged, including a negative stride.